Several purchase screens decide whether identity validation of a supplier is offered by comparing the identification type id against the bare number 1. Cheque handling does the same with the number 2. These magic numbers hide their meaning and are easy to get wrong. The checks should read in terms of the named RUC identification type and cheque payment method, with behaviour unchanged.

In this form, when a tercero is loaded, chkValidarIdentificacion is enabled and checked only if tercero.TipoIdentificacionId == 1. The same bare 1 appears in other purchase forms. The comments there say only "identification type 1", which tells a reader nothing about why that type matters. It means RUC. I want the comparison written against Entorno.Constantes.TIPO_IDENTIFICACION.RUC and cast to int, because TipoIdentificacionId is an int. That keeps the existing chained assignment and makes the meaning clear. I am relying on the enum giving RUC the value 1. That is worth confirming, because otherwise the behaviour changes silently.

The same cleanup should go into the sibling forms that test TipoIdentificacionId == 1. It also covers the places that test MetodoPagoId == 2 for cheques, which become METODOS_PAGO.CHEQUE. A quick test should load a RUC tercero and check that the checkbox is enabled and checked. It should then load a non-RUC one and check that the checkbox is disabled and unchecked.